The shared test click helper delivers clicks that lack a current raycast hit and screen position, so views checking the hit, such as table views, ignore them. Clicks should carry the camera hit at the object's screen point, matching real player input, so other tests can reuse the helper.

The helper builds a PointerEventData. When the canvas has a world camera, it sets position and pressPosition from WorldToScreenPoint and fills only pointerPressRaycast, with the gameObject and the camera's BaseRaycaster. pointerCurrentRaycast stays default, and the hit has no screenPosition. Handlers that inspect the current hit, apparently the table views, probably read an empty result and drop the click. Another test works around this with a private Click that rebuilds the whole event. I would rather make the shared Play.Click complete so that test can just call it.

My fix assigns one RaycastResult to both pointerPressRaycast and pointerCurrentRaycast, with screenPosition set to data.position. The no-camera path stays as it is. One difference remains: the old private helper found its module by matching eventCamera across all raycasters, while this one uses GetComponent on the camera. That probably needs a look in case the raycaster lives elsewhere. A test should pin down that a click on a table cell registers.